This file, like many others in the Business layer, opens with a pile of using directives for namespaces it no longer needs, among them old BLL, print, Amazon API report and logging SDK ones. That clutter obscures the file's real dependencies and keeps stale cross-project references alive. Each file should import only what it actually uses.

The file's header pulls in QUASATOR.Common.ToSPAPI, QUASATOR.Model.Print, QUASATOR.BLL.AmazonAPIReport, QUASATOR.Model.AmazonAPI and its Response namespace, QUASATOR.BLL, LOGSDK and AmazonAdAPI. I believe nothing in the body references types from these anymore. The ones it does rely on stay in place: System, the collections namespace, QUASATOR.Common, the vm alias for QUASATOR.Model, Newtonsoft.Json.Linq, QUASATOR.Model.SystemManage, QUASATOR.Business.AmazonAPI and the MarketplaceWebServiceProducts pair. Stale usings like these hide the real dependencies and keep references to the old BLL and SDK projects looking necessary. The same sweep is going through other Business files, so this one is part of that cleanup.

I trim by hand instead of leaving it to IDE cleanup, because of the risk. A type or extension method might resolve through one of these namespaces without my noticing. The likeliest case is a logging helper that could come from LOGSDK or from QUASATOR.Common. Two namespaces could also both define a name, for example Response classes. The check that matters is that the project still compiles cleanly, with no new ambiguity errors. Nothing should change at runtime.